Screens launched through the app's own routes (map links, settings flip, the A/B side loaders, share) are started from the application context rather than from an activity. Android expects a new-task flag in that case, and the web screen tests start screens the same way, so they do not match how the app really runs. I want every such launch to behave like a real device, and the web screen tests to hold a few cases: sharing when there is nothing to share, pressing back early on a screen opened without the dashboard, the external-auth link, and the settings flip.

The web screen tests open screens through a Start helper that passes a bare intent to Android.App.Application.Context.StartActivity. The production plumbing does the same in several places: LoadBSideWeb, LoadASideWeb and LoadSettings pass only a type, the map intent adds no flags, and the settings-flip intent adds ClearTop but no NewTask. Starting an activity from a non-activity context without NewTask is something Android rejects, so I am adding ActivityFlags.NewTask at each launch site, including the share chooser and MainActivity's LoadBSide, which gets NewTask next to ClearTask. The test helper has to match, or it would pass while the app fails. I'll put the flag on the intent rather than switch to an activity context, because these calls come from bridge code that often holds no activity.

On the B side I want three more checks. With CurrentAppInfo.ShareContent set to null, tapping native:share in FooterWebView should toast "There is nothing to share" and not do something odd. Afterwards I restore the app info with UpdateAppInfo so later tests see normal data. Then I open BSideWeb with NoIonic and press back at once, before its delayed layout has run. The screen should still show the "Press back again to close" toast, and I check this by watching events until "[text] tenantName" appears. That pins the case where back comes before the views are ready.

In the settings screen, tapping the native:externalauth link with a sign-in URL should leave no "authprocess" key in prefs. That key is only my check of how the auth handler records state, so I should read the handler to confirm the name.

The flip test changes too. After bsideflip with "2", I expect both "[activity] BSideWeb" and "[finish] MainActivity", since the dashboard should close instead of staying under the new task. The follow-up tap goes to settingsButton rather than tenantIcon; I should check that the B side layout really exposes that view id. Other files carry unrelated fixes, such as the favourite deletion bounds and the persistadd split, each with its own tests.